The battle tests check things the player never sees. The dungeon test insists that a win pays exactly 500 gold, which breaks once a reward differs, for example when a guild member earns a bonus. It also never checks that the result screen shows the gold the server actually gave. The skill test fires the skill event directly and skips the on-screen button. The tests should follow what the player sees and taps, and should not depend on reward amounts the server is free to change.

Right now the dungeon test compares Server.m_nGold against nGold + 500 on a win and against nGold on a loss. That hard-codes a reward the server decides, and it breaks whenever the payout changes, for instance with a guild member's bonus. I want to assert only the direction: a win means the gold went up, and the client's m_nGold still has to match the server's. The exact amount should come from the screen instead. After running the player for 180 frames, so the result finishes counting up, I match every "GoldVal" and "AddGoldVal" label with a regex and add up their signed values. That sum has to equal the gold delta on the server. The optional leading "+" and a possible minus sign are both covered, and the bonus sits apart in AddGoldVal, so it is counted too. This needs System.Text.RegularExpressions.

For the skill test, the code builds an EventKey with "use_skill" and cmds "0","1" and runs it, which skips the UI completely. Instead I find the UIButtonMessageAdv in the scene whose key is "use_skill" and whose cmds join to "0,1", then send it OnClick. That way the test proves the button exists and is wired up. First() fails loudly if the button is missing, which is the behaviour I want. The assertions on ss.reserved/started and on the damage label stay the same.